Several checks in the hot-fix city UI compare game state against bare numbers. Examples are the build state being 0, the task type being 3, task statuses 1 and 2, worker actions, and building type ids. These are hard to read and easy to break when values shift. The checks should read in terms of named meanings, and behaviour should stay the same.

In this file, the building-click handler casts buildState to int and compares it with 0. That stands for "not currently placing or moving a building". The item loop checks whether taskType equals 3 to show the arrow on item 7. A reader can't tell what 3 or 0 mean without looking up the server enums. The enums already exist, so the clearest fix is to compare against them. I'll compare buildState directly with BuildState.None, since the field is already that enum type and needs no cast. For taskType, which is an int, I'll compare it with (int)TaskConType.BuildingUnlocked.

This only holds if BuildState.None really is 0 and TaskConType.BuildingUnlocked really is 3. I need to confirm both in the enum definitions. The same cleanup runs through the task panel, the worker rows, and the progress bars, which get TaskStatus, eWorkerAction and eBuildingType names. The road node value moves to a GameDefine constant. A test should confirm the guide arrow still appears for the building-unlock task, and that clicks are still ignored while building.